The XML save/load code in this class carries needless clutter. The save path declares a StreamWriter as null and assigns it on a separate line, and the deserializer builds an XmlTextWriter over the input stream that is never used. This should be tidied without changing behaviour, so the code is easier to read and maintain.

In the save routine, writer is declared as a null-cast StreamWriter and then assigned from theSourceFile.CreateText() on the next line. Nothing happens between the two statements, so I can initialize it at the declaration. In the deserialize method, an XmlTextWriter is constructed over the same MemoryStream the XmlTextReader reads from, but nothing ever writes through it and it is never closed. It appears to be copy-paste residue from the serialize side. Constructing it writes nothing to the stream, so dropping it cannot change what the reader sees.

I'm keeping the scope narrow. I won't add using blocks or change the encoding, resolver or serializer setup, because those would change behaviour and this is only a cleanup. The same kind of tidying of redundant locals is going on elsewhere in the project. A test should confirm that a save followed by a load of UserData round-trips the Test fields unchanged, and that deserializing a UTF-8 string still returns an equivalent object.